The ardarbatabele report, like several other payroll reports, comes out empty and without its landscape page setup. Its FetchData and ReportStart routines exist but never run, so no rows are filled and the layout is never applied. The report should print its data again.

In ardarbatabele, aralgasar1_FetchData and ardarbatabele_ReportStart are plain private subs with event-shaped signatures and no Handles clause. In VB that means nothing wires them to the report's events unless an AddHandler call exists somewhere, and probably none does. ReportStart, which calls Zalktis_Citi.arDruka.arSetAinava(Me), never runs, and FetchData never fills a row. The same gap shows in the sibling reports (aralgusaraksts11, 21, 22, 23 and the VSAOI ones), so I am fixing them together.

I'd rather add Handles Me.FetchData and Handles Me.ReportStart than put AddHandler calls in a constructor. The declarative form sits beside each sub, cannot be registered twice, and matches how the other report classes will be wired. I am also dropping the stray blank line after each signature. The bodies stay as they are, including On Error GoTo Kluda. A test should check that ReportStart runs before the first fetch and that FetchData produces rows until EOF.